The main game window class is hard to read and search. Several identifiers are misspelled: the pick-window height field, the global-wind flag and the shading toggle method. Mouse buttons are recognised by comparing their names as strings. The camera type is written with its full namespace, the aspect-ratio expressions carry a redundant cast, and the game instance in the entry point is called "example". I want these cleaned up so the code reads correctly and is less fragile, with no change at all to how the simulation behaves, renders or responds to input.

Right now the window class keeps the pick rectangle size in `selectWidth` and `selectHight`. It tracks the frozen-camera wind state in `gloabalWindMode` and flips flat or smooth shading through `cahngeShadingMode`. The mouse-down handler decides push or pull by checking whether `e.Button.ToString()` equals "Left" or "Right". The behaviour is correct, but the misspellings make the names hard to find with a search, and the string test would quietly stop matching if the enum's names ever changed. It also builds a string on every click for no reason.

The plan is a pure cleanup. I rename the three misspelled identifiers to `selectHeight`, `globalWindMode` and `changeShadingMode`. I compare `e.Button` directly against `MouseButton.Left` and `MouseButton.Right`. I declare the camera field as plain `Camera`, and I rename the local `example` in the entry point to `game`. The fields and the method have no access modifier, so in C# they are private. All their uses should therefore be in this class, and the compiler will flag any I miss. Still, I want to grep for each old spelling to be sure nothing else refers to them.

Each renamed symbol is used in several places, and every one has to follow. `selectHight` appears in the keypad plus and minus handlers and in the four `GL.Vertex2` calls that draw the silver selection box. It also feeds `Glu.PickMatrix`, appears in the comment next to that call, and is read for the debug-mode overlay text. `gloabalWindMode` is read in the Enter toggle, at the top of `selectPoint`, and in the matching `PopMatrix` guard at its end. `cahngeShadingMode` has one call site, in the frame update when `ShadingModeChanged` is set. I leave the user-facing Croatian label strings as they are, because only the variable name changes.

For the camera, writing just `Camera` only compiles if `OpenTK.Utilities.CameraSystem` is imported at the top of the file. I need to check that. If the import is missing, a using directive goes in, and I should make sure no other `Camera` type becomes ambiguous. For the aspect ratio, I drop only the second cast in `(double)base.Width / (double)base.Height`. The left operand is still a double, so the division stays floating-point and the projection is unchanged. I don't drop both casts, because with no cast the division would be between integers and would distort the perspective. The same edit applies in the picking projection, in the projection restored after picking, and in the resize handler.

The edge cases are about keeping behaviour exactly as it is. The keypad minus guard must still refuse to shrink once `selectHeight` reaches 2, so it never hits zero. That matters because of the pick-matrix problem the comment describes. Only Left and Right set `ClothPoint.SignOfForce` and call `selectPoint`; other buttons such as Middle still fall through untouched, as before. The wind toggle must still capture the modelview matrix, view direction, position and mouse coordinates before setting the flag to true.

No automated tests are likely for a GL window. Verification is therefore a clean build plus a manual run. I check that left-click pushes the cloth and right-click pulls it, and that keypad plus and minus resize the outline while stopping at 2 x 2. The debug overlay should still show the window height value, and Enter should still freeze picking in global wind. The shading toggle should still switch modes, and resizing the window should keep the correct aspect ratio.